Each test class carries its own private helpers, and several of them do the same job: running an external program and reading its output, showing a control on a form, answering message boxes, making temporary folders. These copies can drift apart and make the tests harder to read. The startup tests should use the shared helpers like the other test classes. The logon-key test also needs a name that says what it actually checks, since the current name promises more than the test verifies.

StartTests has its own private shared mRun. It starts a ProcessStartInfo with shell execute off and both output streams redirected, reads standard output to the end, waits for exit and returns the text. Its one caller polls xdotool up to 60 times for the BRIGHT-Support window's geometry and matches "Position:" and "Geometry:" against the expected placement. FolderTests and InstallTests have their own near-duplicates for invoking non-public methods, answering message boxes, making temp folders and setting environment variables, and those are moving into one shared module. I want StartTests to drop mRun and call the shared program runner, mRunProgram, instead of keeping a local copy. I need to confirm that mRunProgram still returns standard output as plain text, so the geometry regex and the window-size bounds behave as they do now. mRun redirects standard error but never reads it. The shared version probably should not make that worse, so that needs a look too.

The logon-key test is named LogonKeyOfNowLogsOn, but it only checks that the key for DateTime.Now matches ^[0-9a-f]{32}$ and, probably further down, that the key differs for another time. It never logs on. LogonKeyIsAHashThatChangesWithTheTime says that plainly. No behaviour changes here. The test for this work is that both StartTests tests still pass unchanged against the shared helper, and that nothing else in the project still calls mRun.